The example Blazor app has an /agents/directory page, but the host never provides an agent directory service. Without one, the page cannot list or keep agent definitions. The app should supply a directory that keeps agents for the life of the running app, so the page works out of the box.

The startup file registers a long list of services before builder.Build(). It ends with the shared-profile and identity-setup pieces, which use in-memory singletons. Nothing registers IBrinoRexAgentDirectory. Any component that injects it, probably the /agents/directory page, would fail when the container resolves it. I'll follow the same pattern as the shared-profile server and register InMemoryBrinoRexAgentDirectory as a singleton. A scoped or transient lifetime would give each circuit or request its own empty store, so agents saved in one session would vanish from the next. A singleton keeps definitions for the app's lifetime, which is all an example needs. Data is lost on restart, and I'll say so in a short comment.

The types live in BrinoRex.AI.Abstractions and BrinoRex.AI.Runtime.Agents, so the file needs both usings. The project probably already references those assemblies, but I still need to check that. A test should pin down that IBrinoRexAgentDirectory resolves and that two scopes get the same instance.